The toolbar windows hard-code raw Win32 numbers all over the place: style bits, GWL indices, message ids and mode flags to BriveriaFeatureService. This one clears the sizing frame with a bare 0x00040000. Replace the magic numbers with named values so readers can tell what each call does, with behaviour unchanged.

In OnSourceInitialized this window reads its style through WindowControlClass.GetWindowLong with GWL_STYLE, clears bit 0x00040000 and writes it back, so the borderless window cannot be resized from its edges. GWL_STYLE is already a named member of WindowControlClass, but the bit next to it is a bare literal, and the comment has to explain it. The sibling windows use the same pattern with -16, -20, 0x40000 and 0x08000000, plus message ids 102, 107 and 108 and 1/0 mode values. I want one vocabulary across all of them.

For this file the fix is small: use WindowControlClass.WS_THICKFRAME in place of 0x00040000. The constant probably still needs to be declared in WindowControlClass with the same value and a type that matches GetWindowLong's return, so the AND-NOT behaves the same. I'll keep the bitwise operation rather than a helper so the call reads like the others. A test should confirm the value and that the window still has no sizing frame after initialization, with all other style bits kept.